A function-code list opened with the "customizable logic only" option still shows every function code of the model, not just the customizable logic codes. When that option is chosen, the list should hold only those codes, and the model choice should offer only models that have them.

`InitForm(mode, bCustomizableOnly)` takes the flag but never reads it. Mode 0 loads the definition's factory values, mode 1 a list file and mode 2 a drive. Once the load returns `err_None`, the form sets the comment and title and builds the tree from the full `FuncCodes`. I want to trim the collection right there, after any successful load and before `BuildTree`. That way all three modes are covered in one place, and the tree, title and comment come from the trimmed set. Filtering inside each reader would repeat the rule three times.

The trim has to keep `Codes`, `Values`, the lookup and `Groups` consistent. So it belongs in the collection as one "keep this group" call, with a named constant for the customizable group.

Some code probably assumes F04, P01 and the rating code are present. `MotorSpeed` and the FIT tab's `Enter` handler would then fail on a trimmed list, so both need guards. The model dialog should drop models whose definition lacks the group. Once it does, its index no longer matches the full model list, so `InvTypeIndex` must be looked up there.

Tests should check two things: a new customizable-only list holds exactly U00, U01 and U02, and an opened backup has only the U group.